Importing an aspirating detector's design from its options card is only tested with a good file. Nothing checks what happens when the chosen file holds no design at all, or holds two designs. In either case the user should get a clear message and the device should stay as it was: no changed detector count, no new or lost accessories. A failed import must not quietly damage a device that is already set up. The test for this import should prove that a good import works, and that the two kinds of bad file each give their own message and leave the device untouched.

The existing test for the FA100 card answers the open-file dialog from a 50 ms timer. When that dialog appears, the timer disposes itself, then types the path of a minimal design file and presses Open. So the timer can answer only one dialog. It also never deals with a FormDialogQuestion, the modal message form, which would stay open and block the click that triggered it. To exercise the failure paths, I need the same card to go through three imports in a row and to read the messages that come up along the way.

I'll keep the timer alive for the whole run and dispose it with a using block around the form scope. I'll feed it a queue of three paths: a valid design, a file whose only text is "not a design", and a valid design archive with a second entry, Other/Other.ips, added through ZipArchiveMode.Update. Each time the file dialog appears, the timer takes the next path from the queue. On every tick it first records the text of the lblMessage of any visible FormDialogQuestion and closes it. Reading the label is closer to what a user sees than hooking into the import code. Closing the message also unblocks PerformClick. If the message opens only after the file dialog is gone, a later tick still catches it, because the message check runs before the dialog check and is not gated by it.

Building the two-design file from the valid one keeps it a real archive with a real design in it. That way the only fault is the count, and the test separates "more than one solution" from "no data to import". The plain-text file covers a file that is not an archive at all. If the import code treats an unreadable file differently from an empty archive, that needs a look, but the message text is pinned either way.

The assertions should be ordered to show cause and effect. Right after the first, good import, lblNumber reads "1" and no message has been recorded. After the two bad imports, the messages are exactly "The file contains no data to import" followed by "The file contains more than one solution". The existing checks on the device then carry extra weight, because they now run after the failures: i_number_stby and i_opt1 are still (1, 1.0), and the accessory list is still the seven parts of the minimal design. If a failed import cleared or partly rewrote ls_accessories, those checks would catch it. If an unexpected extra dialog appeared, Dequeue would throw and the test would fail rather than hang.

The card itself also changes, so that it redraws its options when cf_accessory raises Refresh. That keeps the card in step with what the device stores after an import. I'll update the summary comment so it says that a file with no design, or with two, gives its message and leaves the device as it was.